The level-select screen script is hard to read and maintain. Its locals carry meaningless names like num, num2 and position7, so it is unclear which value is the digit scale, which is a margin, and which rect draws the cog, the score digits or their backing. Float casts clutter every layout expression, and the scale factor is worked out twice in the layout setup. I want the script cleaned up so the layout and scrolling logic can be understood at a glance. It must draw and scroll exactly as it does today on every screen size and orientation.

Right now the per-frame scroll handling has two nearly identical inertia branches, one for touch platforms and one for the desktop path. Each computes a normalized time since the touch ended, lerps scrollVelocity toward zero by it, and advances scrollPosition. In each branch the values are named num/num2 or num3/num4, so a reader has to decode them. OnGUI lays out the background, the home button, the total score box, and a scroll view of level buttons. Each locked level gets unlock-point digits. Each unlocked level gets a cog, two top-score digits and a black backing. The selected level draws enlarged through the tweener's position. All of those rects are position through position10, and the sizes are num through num7, width, width2, height and y.

Nothing here is broken in a way users see. The need is readability, and the cost is real: the selected-level branch, for example, builds four rects from a cog width, a digit width and a tweener offset, and with generic names it is very hard to check which texture goes in which rect. I am giving each local a name for what it holds: digitScale, digitWidth, digitHeight, cogWidth, rightMargin and selectedRightMargin for the sizes, and cogRect, topScoreTensRect, topScoreOnesRect and topScoreBackgroundRect for the rects. The grown variants in the selected branch get a "grown" prefix. The PlayerPrefs key strings in Get_Top_Score and Get_Level_Unlock_Status become key instead of text.

In the layout setup method there is a second local, num, computed with exactly the same condition and formulas as this.scaleFactor: Screen.height / 2048f when the screen is wider than tall, otherwise Screen.width / 1536f. It is then used only for the levelButtons rects. I will drop it and use this.scaleFactor directly, since the two are identical by construction. The digit scale in OnGUI is different: it uses 0.7 in landscape and a 2048 divisor in portrait. So it stays its own value, digitScale, rather than being folded into scaleFactor.

The explicit (float) casts can go where C# already promotes the int operand. Screen.width / 2f, Screen.height / 2048f, texture width times scaleFactor, and 388f * scaleFactor * i all still evaluate as float. Screen.width - 20 is an int subtraction that converts implicitly to float when passed to Rect, which matches the old (float)(Screen.width - 20). The one place to watch is integer division. Each removed cast sits next to a float literal or a float operand, so no expression silently becomes integer math. The intentional integer / 10 and % 10 on scores stay as they are. The temporary Vector2 from GUI.BeginScrollView is only read for .y, so I can take .y straight off the call and assign it to scrollPosition.

I am deliberately not merging the two inertia branches or reworking the selected-level sizing math. Doing that would change structure, not just names, and the goal is an edit with zero behavior change. Every formula keeps the same operands in the same order, and the drawing order within each branch stays the same, so textures still layer as before. Nothing outside this class appears to reference these locals. The private method names stay the same, so callers are unaffected.

There is no automated coverage for IMGUI layout. To pin this down, a check would compute levelButtons, raceRect, scrollviewEnd and the per-level digit and cog rects for a few portrait and landscape resolutions. It would then assert they equal the previous values, including the selected-level rects for a nonzero tweener position. A quick manual pass on a phone-shaped and a wide display, scrolling with inertia, would confirm nothing moved.